Right-clicking a cell in the main grid should show the quick entry help. Under Mono the help often cannot be seen. If the grid has already been brought to the front, for example by an earlier left click on a cell's text, the help opens behind the grid. A right click on a cell's text also lands it behind the grid. The help must always appear over the grid, whether the right click hits text or an empty cell, and a click must still hide it. A test should check this by the same route a real mouse takes.

The existing test for the quick help calls the form's private DataGridView1_CellMouseDown handler directly through reflection, with a right-button argument. It then asserts only that QuickHelpRichLabel becomes visible and that clicking it hides it again. That path skips everything the grid itself does with a mouse event. It never reaches CellContentClick, and it never looks at z-order. So it passes even though a user can't see the help. Visible is true, but the label sits behind DataGridView1.

There are two causes. First, CellMouseDown makes the label visible and places it, but never raises it. Once the grid has been brought to the front, which CellContentClick does, the label is drawn underneath the grid. Second, Mono raises CellContentClick from OnMouseClick for either button when the click lands on a cell's text. So a right click on text first shows the help in CellMouseDown and then pushes the grid over it. The form therefore needs to bring the label to the front when it shows it. CellContentClick also needs to bring the label back on top after raising the grid, but only when the label is visible. Otherwise an ordinary left click would surface a hidden label.

For the test, I want the real event sequence rather than a handler call. Invoking OnMouseDown, OnMouseClick and OnMouseUp on the grid with real coordinates lets the grid's own hit-testing decide which cell events fire. That catches the Mono CellContentClick behaviour. The drag test in this class already builds MouseEventArgs and invokes Control handlers by reflection inline. I'll pull that into one shared Ui.Mouse helper that takes the control, handler name, button and point, and make the drag test use it too. The quick help checks move out of the combined picture test into their own test, RightClickShowsQuickHelpOverTheGrid, since they now need setup of their own.

That setup is a new two-ring project with "20" typed into row 1, column 5, so there is text to hit. I take the middle of that cell's display rectangle as the text point and the middle of row 2, column 4 as an empty point. For each point, I first left-click on the text and assert the grid is at child index 0. That forces the bad starting state. Then I right-click at the point.

The test has to pin down three things. The help is visible. Its child index in F.Controls is lower than the grid's, which means it is in front. Clicking it hides it. Running both the text and empty cases covers both causes. The empty cell catches the missing raise in CellMouseDown. The text cell catches the later CellContentClick under Mono.